In this Sage variant, updating a document header only checks a few fields up front, such as the representative and the depot. The analytic section, delivery date, shipping mode and quote status should also be checked before the update. A bad value should then fail early with a clear error instead of reaching Sage.

The validation loop switches on `data.Champ` and calls one checker per field: `CheckRepresentant` for `Representant` and `CheckDepot` for `Depot`. Nothing here handles `SectionAnalytique`, `LivraisonLe`, `ModeExpedition` or `StatutMotifDevis`. Those values either skip validation or land in whatever default this switch has, which I still need to look at. The other variants also check these four fields, some under other member names. This one names the delivery-date member `LivraisonLe`, so I match that name rather than `DateLivraison`.

I'll reuse `CheckSectionAnalytique`, `CheckDateLivraison` and `CheckModeExpedition` rather than write new logic, after confirming this helper can reach them. Quote status has no dedicated checker. I call `ConvertToStatutMotifDevis` and discard the result, because an invalid value makes it throw. A separate checker would duplicate the conversion and could drift from it. Tests should cover two things: each new field passes with a valid value and throws with an invalid one, and `Representant` and `Depot` behave as before.